Opening a chest crashes when the server's open-chest reply has no reward payload at the end. Both the response handling and the chest UI read the reward contents without checking for that. An empty reward should be tolerated: the open still completes and nothing throws.

In ChestUI, after a successful open, I call SetEmptySlot and then build a ChestRewardInfo straight from res.rewardContent. OpenChestResponse only fills rewardContent when reader.AvailableBytes > 0, so a reply with an empty tail leaves it null. The first dereference throws, and the reward popup never shows. Execute has the same fault with the gold, items, exp and the ADAnalytic call. PopupChestInfo's two open paths have it too, so all of them need the same fix.

I guard the reward-building block with a null check rather than constructing an empty ChestRewardInfo. That way no popup with zero rewards appears for a reply that carried nothing. SetEmptySlot stays before the guard, so the slot still clears and a second tap still cannot resend the request. Gem is still overwritten in Execute either way. A test should feed a response with no trailing bytes and check that no exception occurs, the slot empties, and PopupOpenChest is not shown.